Right now only the battle tests can find a dictionary word that is on the current grid, map a letter to the tile a tap takes, and attack with a word. A new suite of quest-end tests needs the same abilities so it can win battles by tapping. These abilities should be available to every test class built on the shared base, so that no test copies them.

Today BattleTests holds three private static helpers. Word scans Dictionary.words for a word the grid holds. The word must have at least two letters, all different, and must not be a special entry in Dictionary.wordlist. With the plain option it must also have at most four letters and land on tiles with no bonus. If no word is found it taps Reload and waits, for up to 8 attempts, and then returns null. Tile walks the grid column by column and returns x * 4 + y for the first tile that matches. Attack taps each letter and then Attack. Word and Tile read the grid through BattleTests' own H property. The new QuestEndTests calls Word and Attack in its Win helper, so these helpers have to live in the abstract Play base and be protected rather than private.

Play has no HudManager accessor, so I'll add a small private G property that returns Singleton<HudManager>.Instance.grid. I'll also add System.Linq for Distinct and All. The logic moves over unchanged, including how it shuffles and the null result. BattleTests then loses its copies and uses the inherited ones. The column * 4 + row encoding assumes four rows, which GetBonus(Tile / 4, Tile % 4) depends on; I'm keeping that as it is. The existing battle tests should pass exactly as before, and QuestEndTests' win paths will exercise the helpers from a second class.